This PESQ/POLQA executer still refers to the old identity repositories, while the sibling executers in the same namespace are moving to one shared set of error-cause, producer and service identities. When POLQA licences run short, the failure is reported with a "no error" cause. Measurement types that POLQA does not support are reported with a generic parameter-error cause. The service is also registered under a narrow-band-specific identity. I want this executer to report the same failure causes and register the same service identity as its siblings, so that callers and result handling can tell these failures apart and treat every PESQ executer alike.

Right now the executer draws every identity from an older source. The AQM channel check in the validation path asks `QualityMeasurementLink.Instance.IsQualityMeasurementChannelRegistered` for `F3505FrameIdentity.ProducerIdentity`. The two places where POLQA licences are insufficient build an `ErrorCause` from `ErrorCauseRepository.NoError`. The switch over `MeasurementType` uses `ErrorCauseRepository.ParameterError` for `Mob2File`, `MobilePlayer` and the default case. `RegisterService` adds `ServiceIdentityRepository.PesqNarrowBandService`.

The licence case is the worst of these. A session that is stopped by `ReportErrorAndThrow` still carries a "no error" cause, so anything downstream that classifies failures by cause gets the wrong answer. The other executers in this namespace are being switched to `ErrorCauseIdentity`, `ProducerIdentities` and `ServiceIdentity`. Leaving this file on the old repositories would make it inconsistent with them, and it probably would not build once those repositories go away.

I will map each use onto the shared identities that the sibling executers now use. The licence shortage becomes `ErrorCauseIdentity.NotEnoughLicenses`, which matches the POLQA SWB executor. The unsupported-receiver branches become `ErrorCauseIdentity.InvalidParameters`, again matching that executor. The AQM channel check asks for `ProducerIdentities.QualityAudioClass`, which the other PESQ executers now query too. Registration uses `ServiceIdentity.Pesq`. I considered keeping a narrow-band-specific service identity, but the siblings, including the super-wideband one, all register `ServiceIdentity.Pesq`. Matching them means the service factory sees one PESQ service whichever executer supplies it, rather than a mix of per-variant identities.

The resource strings and the control flow stay as they are. Each branch still calls `ReportErrorAndThrow` with the same message resource, and the `Tracer.Write` for a missing audio-quality channel is unchanged. Only the identity passed in each case changes. I need to check that `QualityAudioClass` really is the producer the AQM box registers under. If it is not, the validation will start logging `AudioQualityChannelMissing` even when a channel is present. I also need to check whether the executer priority on the sibling classes affects which of several executers registered under the same `ServiceIdentity.Pesq` gets chosen.

Other parts of the project move with this. The sibling executers pass a third argument to `TracerWithContext`, so any tracer constructed in this file still needs a look against that constructor. The using directives may need adjusting, so that `ErrorCauseIdentity` and `ServiceIdentity` resolve to the intended types and `Resources` does not clash with a `NORRIRA.Resources` namespace, the problem the sibling files work around with aliases. Callers that looked for `PesqNarrowBandService` in the registered services list also need checking.

Tests should pin down four behaviours. After `RegisterService`, the list contains `ServiceIdentity.Pesq`. A failed licence reservation, and the branch with no licence handling, both produce an error whose cause is `NotEnoughLicenses` and not a success-like cause. Each of `Mob2File`, `MobilePlayer` and an unlisted measurement type produces `InvalidParameters`. For AQM settings, the validation queries the channel registry with `ProducerIdentities.QualityAudioClass`.